Three golf test classes (the end-of-round recap tests, the golf tests and the tutorial tests) each build their own copy of a golf hole. Each one creates the player manager, sound controller with empty clips, running level, ground, cup, player, ball with its abilities and the golf side. The copies have drifted apart: different cup positions, different ball tuning, some with a camera and game controller and some without. I want one shared description of a golf hole that all of them use, so a fix to the hole setup lands everywhere at once and the scenes match what the golf scene really holds.

Right now the end-round test's BuildHole assembles a whole scene by hand. It creates a GamePlayerManager and a GolfSoundController whose AudioClip[] fields it empties through reflection. It adds a RunningController with an empty enemy list and a 100 by 100 green box at z 50 with the cup at (0, 0, 50). It builds a player whose ball sits 12 short of the cup, with greenFriction 10 and putStopThreshold 1 and a wired BallAbilityController. It also builds an inactive golf side holding a GolfController, a hidden ShotResultsController and the reward timeline, and then activates it. GolfTests has a private Hole class doing almost the same thing with a fairway and a cup at z 650, plus a GameController, HoleSoundController and main camera. The tutorial tests carry yet another variant. The three copies share most of their setup, and each one only half-resembles the real scene.

I'll lift the GolfTests version, which is the most complete, into a shared GolfHole class. Its constructor takes the ball position and exposes Game, Player, Golf, Ball, Sound, Running and Fairway. Cup becomes a static on it at (0, 0, 650). I considered parameterising the shared builder for every caller's quirks, such as the end-round test's small green at z 50. But the point is one hole that looks like the golf scene, so callers should adapt to it and not the other way round. For the end-round test that means placing the ball at GolfHole.Cup plus (0, 0.5, -12). That keeps it 12 from the cup and on the green, which spans z 600 to 700 in the shared hole.

Ordering is the subtle part. The old end-round code set golf.rewardCanvas before activating the golf side. The shared class activates the golf side inside its constructor, so I need the golf side's own start to wait until the next frame. That way a test can still assign rewardCanvas, or anything else, after construction. I'll document that on the class. The timeline and recap can then be built before the hole, and rewardCanvas set on hole.Golf afterwards. The end-round scene also gains things it never had: a GameController, a HoleSoundController, a camera with GolfCameraBehaviour, a fairway and a GolfParticleController on the ball. I need to check that none of these change what the recap tests observe, for example the game controller reacting to the hole ending.

Other changes follow from this. GolfTests drops its Hole class and its own Cup and points Cup at GolfHole.Cup. Its BuildHole keeps only the course info, wind and special-ball setup, and it takes a flag for the player's own clubs instead of an optional MainController. FtueTests builds its tutorial hole on top of GolfHole and adds the tutorial's golf side, camera and HUDs, the master's popup, the course panel and the tutorial with its hint finger. Each file then loses its System.Reflection import, since only the shared class still walks the sound controller's fields.

The existing tests are the check here. The end-round tests should still putt the ball from 12 out on the green into the cup and see the recap come out from under its timeline. The golf tests should keep their shot and result behaviour with the shared ball tuning. A par other than 4, passed through SetCourseInfo, should still drive the recap as before.